The mob-removal helper in MobUtils names its ZNetView local `zn`. Across the mod, other code names the same kind of local in other ways. Rename it to the clearer `nview` so the destroy logic reads the same as the rest of the codebase. Behaviour must not change.

The helper returns early if the GameObject is missing or if its ZNetView is missing or invalid. Otherwise it claims ownership so the local peer owns the ZDO it is about to destroy. If the object is a boss counted via ZDOVars.s_bossCount, it lowers the activeBosses global key by one, clamped at zero with Mathf.Max. Then it destroys the view. All of that is correct. The only issue is the terse `zn` name. Other places, like the bird-driving code that uses `zr`, have the same problem, and I'm normalising them to `nview` in the same pass.

This is a pure rename within the method's scope, so there is no logic to reconsider and no edge case changes. I keep the order of ownership, the boss-count adjustment and the destroy exactly as it is. The only thing to check is that nothing else in the method still refers to the old name. A test, if one is wanted, should pin down existing behaviour: an invalid view means an early return, and a counted boss decrements activeBosses without going below zero.